The status-fetch code in this file still calls the old command-status wait, which takes both a minimum poll interval and a maximum wait. The rest of the project is moving to a single wait routine that needs only the SCP, the tracking number, a log label and a maximum wait. These call sites must follow so the file builds and behaves like the others. Also, the reader-mode lookup resolves the controller's device ID through an oddly named method instead of the SMS device ID used elsewhere. Its reply key may then not match the stored replies.

Today every status request in this file follows the same pattern. It sends a config command, gets a tracking number back, and then calls WaitForCmndStatus with the SCP id, the tracker, a MIN_SECONDS_FOR_SCP_COMMAND_STRING_WAIT of 1, a MAX_SECONDS_FOR_SCP_COMMAND_STRING_WAIT of 10, and a log label built from a caller prefix and the command string. After the wait it builds an SCPReplyMessageKey and looks for the reply. The ACR-status path does this twice in a row, once for the ACR tracker and once for the SCP or SIO tracker, whose label depends on rdr_onboard. Fetch_Reader_Mode does the same for a single ACR status request.

The need comes from the shared wait routine. Elsewhere in the project the status-request handler is also being switched to call AwaitCmndStatus with the SCP id, the tracker, the message and the wait. The old five-argument form, with its separate minimum interval, is going away. I'll switch each call here to AwaitCmndStatus(scpId, tracker, label, MAX_SECONDS_FOR_SCP_COMMAND_STRING_WAIT) and keep the same label text and the same 10-second maximum, so the log output and the upper bound don't change. The minimum interval is simply not passed any more. How often AwaitCmndStatus polls is its own business, and I still need to check that its default is sensible for these requests.

I could keep a small WaitForCmndStatus wrapper that forwards to the new routine, which would leave these call sites untouched. I'd rather not. Two names for one wait invite drift, and the other callers are already moving. Changing the calls directly keeps the argument order uniform, with the label before the maximum. I'm leaving the local MIN_SECONDS_FOR_SCP_COMMAND_STRING_WAIT declarations in place for now. They are no longer read, so the compiler will probably warn about them, and a later cleanup can drop them.

The second fix is in Fetch_Reader_Mode. It computes the device ID for its reply key with scpIdList.RalbetoDeviceID(scpId).Value, an unclear name that differs from the rest of the code. The SCPReplyMessageKey for the ACR status reply is keyed by that device, so if it differs from the ID the reply-processing side stores under, the lookup fails and the mode comes back as the default 0. I'll use SmsDeviceID, the same lookup the other paths use. I still need to confirm that the reply intake indexes StatusResponseDict by the SMS device ID. SmsDeviceID returns a nullable int, and the .Value call stays, so an SCP without a device mapping will throw here just as it did before. That deserves a look, but this change doesn't touch it.

There are a few edge cases. scpId.Value and tracker.Value are still dereferenced only inside the branch that already guards them, so nothing changes there. The paired ACR/parent wait still runs one wait after the other, so the worst case stays at two full maximum waits. The rdr_onboard label choice between "SCP" and tnSIO is kept exactly as it is.

A test should pin down three things. Each request still waits no longer than the 10-second maximum. The log label handed to the wait is unchanged for each path. Fetch_Reader_Mode finds a reply stored under the SMS device ID and returns its mode instead of 0. A second test should show that a missing reply still falls through to the existing not-found handling after the timeout.